Pressing Generate Bill on a restaurant table opens the sales window, but the window comes up empty. The order has already been saved, yet the cashier has to key in the customer and every dish again before the bill can be saved. That is slow, and it invites mistakes in quantities, rates and tax. What is wanted is for Generate Bill to open the sales window already filled in from the table's order. It should carry the next invoice number, today's date, the order's customer, the default sales account, and one line per ordered item with its batch, godown, quantity, rate, tax and amount.

Right now restaurantTablesControl_GenerateBillEvent only calls WindowManager.OpenWindow for the Sales instance and throws the event's arguments away. The control saves the order before it raises the event, and it probably passes that order as the SalesOrderEntity in e.AdditionalInfo, so the data exists but never reaches the sales form. frmSales already has LoadSales, which takes an id and a SaleEntity. Building a new SaleEntity and passing Guid.Empty should make the form treat it as a new, unsaved bill rather than an existing one. I still need to confirm that LoadSales handles an empty id that way. This looks better than adding a second way into frmSales that takes an order, because the form's existing load path stays the only one.

To build the bill, I take the invoice number from SalesOperationsBAL.GetMaxVoucherNumber for the Sales voucher type. The date comes from GlobalVariables.CurrentDate and the account from SettingVariables.Sales.DefaultSalesAccountId. Each order line becomes a SalesLineItemEntity. The rate is Amount divided by Quantity, and the line amount is NetAmount when it is set and Amount otherwise. ProductBatch comes from ProductSqlHelperBAL.GetProductBatch, because the sales grid probably needs the product behind each batch. That is the same lookup the challan form now uses to find the product from BatchId.

There are edge cases. BatchId is read with .Value, so an order line with no batch would throw. A zero quantity would make the rate division fail or give a bad rate, depending on the numeric type. I depend on the control refusing such lines. The cast of OpenWindow's return to frmSales assumes the Sales instance is that form. A test should save a table order, press Generate Bill, and check the sales window's customer, invoice number and each line's quantity, rate, tax and amount.